Two grid event handlers use casts that add nothing. One compares the top menu's edit state by casting both enum values to byte. The other casts a column index to Int32. The code should read plainly, with no change in behaviour.

Two handlers carry casts that do nothing. In the cell-edit handler, the check that paints an edited cell with Common2.EditColor casts topMenu.EditState and EditStates.Refference to byte before comparing them. In the click handler, e.ColumnIndex is compared to the ColumnQuote cell's ColumnIndex wrapped in an (Int32) cast, although that property is already an int. Both casts hide intent and invite readers to look for a reason that isn't there.

I'll compare the enum values directly. This assumes EditState is typed as EditStates, which I should confirm. If it is, the result matches the byte comparison exactly, because equality of two values of the same enum compares their underlying values. The exception is an enum whose values overflow a byte, which would be odd, so I'll check the underlying type of EditStates. The Int32 cast can simply go. Nothing else needs to change. A quick manual check that editing still highlights cells and that the quote column still opens ItemSelectionDialog is enough.